Choosing "Esci" (logout) from the menu fails when the app has been relaunched and the current detail page is the native dashboard rather than the web page. The code assumes the web page is showing. Logout should work from any page, so the user really gets signed out.

Today both logout paths cast the detail straight to WebPageDetail: the branch where the logout menu item is shown in web mode, and the User_logout case. Each does ((WebPageDetail)((NavigationPage)Detail).CurrentPage).Logout(...). After a relaunch, an already-logged-in user probably lands on DashboardDetail, so the cast throws or the logout never runs. I won't restructure the web logout flow. Instead I'll guard it. When (Detail as NavigationPage)?.CurrentPage is not a WebPageDetail, I call ForceDoAction on the logout menu item with a callback that marshals LoadPage(item, null) onto the main thread, then break. The null-conditional also covers a Detail that is not a NavigationPage. I still need to check what ForceDoAction does, and whether loading the page afterwards behaves well in both branches.

The UI test should reproduce this. It logs in, relaunches, waits for DashboardDetail, and asserts the site shows the user. It then chooses "Esci", waits for "web loaded: Uscita", and asserts the user is no longer shown.